The transverse root fillet radius comes out as NaN for virtual gears such as "Minimum Thickness (Virtual)", and also for the minimum active profile simulation. It should be taken at the critical section of the virtual gear of the same thickness, so that these configurations report a usable value that agrees with the ISO rating.

Right now the property looks this gear up in the contact-line result's IRQT list with VUV.DT. It returns NaN when the index is negative. Otherwise it reads the critical-section parameter DGQT from the matching PRQT entry. A virtual gear is probably not in that list, so it gets NaN. The minimum active profile simulation has no matching entry either, though its tolerance extent is that of the maximum thickness. The fix is to find the virtual gear whose critical section applies. If this is a GZD, that is the gear itself. If SimulationType is MinimumActiveProfile, it is _contactLineResult.RKQT. Otherwise it is null, and the indexed lookup stays. I still need to check that RKQT really is the maximum-thickness virtual gear.

The early NaN return then only fires when there is no virtual gear and no index. The ContainsStrictly check on the fillet TRange still guards against a parameter outside the fillet. A test should pin down two things. First, for "Minimum Thickness (Virtual)" the value should equal "Root Fillet Radius for ISO Rating" and fall in a plausible range. Second, "Smallest Active Profile" should match "Maximum Thickness".